On the lair's stat distribution screen, the element gems give no visual sense of how much has been put into each element. They should visibly stream trails and motes that grow as that element's stat rises, so the player can feel the distribution at a glance.

Right now each gem in the lair screen loop gets its local position, a SpriteRenderer, a StatDistributionGem tagged with Elements[i], and a pair of up/down StatArrow controls. Nothing ties the element's current value to any visible effect beyond whatever the gem sprite itself does. The project already has a component, ApplyAttributeToParticleMoteHatch, that scales particle output by a named stat. That makes reusing it a better fit than writing a per-gem script or driving rates from the arrows. I give it its own "Trails" and "Motes" child objects with ParticleSystems under each gem, so the effects move with the gem. I point statToInfluence at the same element string the gem uses, and set mul to 3 and moteMult to 0.5.

What I still need to check is how that component treats a zero stat. Probably it emits nothing, which is the right starting state. A test should confirm that each of the element gems ends up with one mote component whose stat matches its element, and that it has two distinct particle children.